Acknowledging an alarm event through the EWS AcknowledgeAlarmEvents call does not reach clients correctly. The next updated-alarms poll should return the same event, with the same ID, in state "0", so that subscribers see the existing alarm become acknowledged.

When an alarm is acknowledged, the code sets alarm.State to "0" and re-queues it into ReceiveTrap.SNMPAlarms as a trap, so the next updated-alarms poll stores it and pushes the acknowledged state. The re-queued trap is built with OID = alarm.SourceID. But SourceID is already SourceName + "/" + OID. When the poll processes the trap and builds a source ID from Source and OID again, it probably produces a doubled prefix. The lookup then misses the existing event and likely stores a new one, so the original never reaches clients as acknowledged. The fix is to pass only the OID part, taking the substring of SourceID after SourceName.Length + 1. That relies on SourceID always starting with SourceName plus the separator. I should check that every place that creates events keeps that format.

The existing test already checks that GetAlarmEvents and the EWSAlarm row show state 0. I'll extend it to call GetUpdatedAlarmEvents and require exactly one event with the message "to acknowledge". Its ID and State must equal the original alarm's ID and "0", which shows that the update landed on the same event and did not create a duplicate.